The StartedGame test helper's documentation is out of place. The summary describing the host's tap sits above CoinGrants, so CoinGrants carries two summaries and Tap has none. Each helper should carry its own accurate description, so readers and tooltips show the right text.

Today the summary "The host's own tap (down, held, up through the EventSystem)" sits directly above the CoinGrants summary. Both comments therefore attach to CoinGrants, which counts coin grants the analytics saw. Tap, which invokes HostCommands' non-public static Tap by reflection, has no documentation at all. This probably happened when CoinGrants was inserted between the comment and the method it described. The compiler may warn about the duplicate summary, and tooltips for CoinGrants show a mixed, misleading description.

The fix is to move that one summary line so it sits right above Tap. I am not rewording either comment, because both texts are still accurate for their methods. Wait, CoinGrants and Tap keep the same behaviour. The tests elsewhere that stop buying a cash product change on their own and do not depend on this. No test is needed beyond the build staying clean of duplicate-summary warnings.